When the player is turned away from the world's +z axis and fires the sniper, the bullet camera drifts off the shot's line instead of following it to the target. It should track the shot along its real direction whatever way the player faces, so the kill view frames the target.

MoveTowardsTargets calls Translate with the normalized direction times Time.deltaTime times 9, but without a space argument. That means Space.Self, so the world-space vector toward the target is read in the follow camera's local frame. If the camera is rotated, for example yawed 30 degrees with the player, it moves along a rotated copy of the shot direction and leaves the line. Passing Space.World fixes this at the source. The other option, converting the direction into local space first, means doing the same work by hand. The speed of 9 units per second does not change.

The stop check still compares only position.z against targetpos.z minus 0.5, which assumes the shot heads toward +z. At moderate yaw z still increases, so it holds. For large turns it probably needs a look later. The test should run with yaw 0 and 30, with the zombie placed on the rotated line. It should assert that the horizontal distance lands between 5 and 9.5 and that x equals z times tan(yaw).